The analytics data classes GAEvent, GAPurchaseItem and GAUserTimer have no way to be built with their values filled in. Callers and tests need to create a fully populated event, purchase item or user timer in one step, so that they can check its parameter output.

Right now these classes keep their state in private fields: _level, _category, _action, _opt_label, _opt_value and _opt_noninteraction for events; sku, name, category, price and quantity for purchase items; level, category, variable, label and the start and stop times for timers. There is no constructor that sets all of them together. The new tests build instances inline and check ToUrlParamString and ToParamHashtable, so each class needs a constructor that takes every field in the field order. I use plain assignment with no validation, so the fields hold exactly what the caller passes.

Null inputs are allowed and matter here. A null level, a null label or a null category have to get through the constructor unchanged, because the serializers already decide how to leave them out. The tests should pin down the exact strings. An event with no label should give "5(Menu*Open)(3)". A label with a space should be escaped as "a%20b". A timer from 10 to 12 should give "14(90!load*lvl*2000)(90!2000)", so the stop-minus-start scaling probably needs a look. One more thing to check: adding an explicit constructor removes the implicit parameterless one, so any existing callers that use new GAEvent() probably need updating.